The KYC/profile tests and the registration tests each keep their own private helper for tapping a control once it appears on screen. The two copies have already drifted. The KYC one waits a fixed 0.05 s engine frame before tapping and cannot type. The registration one waits for the frame counter to advance and can type text. Every suite should wait the same way before acting on a newly shown control, and new suites should not have to copy the helper again. This keeps test behaviour consistent and avoids flaky timing differences.

In the KYC profile tests, the static `Tap(app, name)` asserts via `app.Until` that `Program.FindActive(name)` is non-null. The failure message includes `Program.Show()`. It then calls `EngineLoop.Frame(0.05f)` and taps. RegistrationTests has its own `Tap` with the same assertion. That one records `Time.frameCount`, waits with `Until` until the count moves past it, and then either taps or types depending on an optional text argument. The duplication is the real problem. The KYC copy pushes a frame of its own instead of relying on whatever `Until` already advances, so the two suites disagree about how a screen counts as "started".

I'll move the registration version onto `TestApp` as a public `Tap(string name, string text = null)`. It sits next to `Sees`, `Do` and `Until`, which every test already reaches through the `app` instance. I'm choosing the frame-count wait over the fixed `Frame(0.05f)` step because it expresses the intent: at least one frame has passed after the control showed up. It also doesn't hard-code a delta. One edge case is that `Until` with no seconds argument uses its default timeout. That should be ample for a single frame, but a hung engine loop would now surface as a silent timeout on the second wait, because that return value isn't asserted. The KYC suite only ever tapped, so it simply leaves `text` null.

Callers in both suites switch to `app.Tap(...)`, and I delete both private helpers. Other test classes may carry similar copies and are worth checking. The existing tests already cover the behaviour: the gallery upload, `Options/3` with its "Caption: Goa" check, and the profile-picture flows in this suite, plus the typing cases in registration, should all still pass with the shared helper.